The AUTOMET 500 Series plug-in is out of step with the shared host definitions that the other instrument plug-ins are being moved onto. Its remote-control type, category, function-XML root and baud-rate tag, and the job status and job type values it checks, use the older names. It also offers no retrieval options, so the host's Retrieve dialog has nothing to show for this instrument. The plug-in should build against the current host definitions and report itself under the MET category with LCD remote control. It should also advertise settings retrieval, plus data, alarm and diagnostic retrieval by all, new, last count or since.

Right now the constructor sets RemoteCtrlType to RemoteControlType.AutomationOut and Category to CategoryTag.Meteorology. GetFuncXmlString builds its XML under an XmlTag.FuncCtrl root. It lists the setup, monitor and audit controls and the serial port and baud-rate options, limited to XmlTag.BaudRate9600. The thread-status handler switches on ThreadJobStatusType.Cancelled, Error and Completed, and inside those on ThreadJobType.SetConfig and GetConfig. Nothing about retrieval is declared, so the host has no way to know what this instrument can pull back.

The other plug-ins (E-BAM Plus, BC 1060, ES-405) are being moved onto one set of names. They use XmlTag.Func as the root, RemoteControlType.LcdRemote (BC 1060 uses BC1060Remote), a per-instrument CategoryTag, and a Retrieve node under which data, alarm and diagnostic each carry All, New, Last with RecordCount, and Since. This plug-in has to follow suit. The old member names probably no longer line up with what the host reads, so I am renaming rather than aliasing. The host's enums are the single source, and keeping parallel names in one plug-in would just drift again. The category becomes CategoryTag.MET and the remote type LcdRemote. The root becomes XmlTag.Func, and the baud option becomes XmlTag.Baudrate9600. The available-rate entry stays the only rate, so only 9600 is still offered.

For retrieval I add a Retrieve node with RetrieveSettings as a bare entry. Then RetrieveData, RetrieveAlarm and RetrieveDiagnostic each get the four range children, with Last carrying XmlTag.RecordCount instead of true, the same shape the other plug-ins emit. The E-BAM and BC 1060 versions spell out every call by hand. Here I loop over the three retrieval tags, because the children are identical and a loop keeps them from diverging. I still need to confirm that the terminal thread really supports all three retrievals with every range before advertising them. Declaring a retrieval the device cannot answer would leave the user with a dialog option that fails.

In the status handler, Error becomes Failed, Completed becomes Done, and the job types become SetConfigJob and GetConfigJob. The Cancelled case did nothing but break, so I drop it and lose no behaviour. If the outer switch has a default that does something, though, a cancelled job would now reach it, and I need to check that before settling. The failure messages for Set Config and Get Config keep their resource keys and text. The GetConfig success path keeps reading a DeviceParameterSet out of the job's XmlItem data tag.

The XmlControl, XmlTag and enum definitions live in the shared host code, which presumably changes alongside this. I need to make sure every member I reference exists there: Func, Baudrate9600, Retrieve and its children, RecordCount, MET, LcdRemote, Failed, Done, SetConfigJob and GetConfigJob. Any other spot in this plug-in that still uses an old status or job-type name needs the same rename, along with anything that compares RemoteCtrlType.

A test should build the function XML and check four things. The root is Func. The three control entries and the serial port and baud-rate entries are present, and 9600 is the only rate. Retrieve holds RetrieveSettings plus the three range nodes, each with exactly All, New, Last and Since, and Last's value is RecordCount. A constructed plug-in should report Model "AUTOMET 500 Series", Category MET and RemoteCtrlType LcdRemote. Feeding the handler a Failed status for each config job type should take the failure-message branch, and a Done GetConfigJob carrying a DeviceParameterSet should take the success branch.